In EvaluateImageResolution, the local that holds the return value is named iResolution, but it only carries a status code: 0 when the DPI was read and stored, 1 otherwise. Readers could take it for the resolution itself. It should be renamed to say it is a return code, with no change in behaviour.

EvaluateImageResolution starts its local iResolution at 1. It reads the horizontal DPI into iHorzResultion, and if that value is above zero it passes it to ProjectParameters.SetResolutionFromInt and sets the local to 0. The catch block sets it back to 1, and the method returns it. The actual resolution sits in iHorzResultion. The variable named iResolution is only a success or failure flag, so anyone reading the return statement could easily think the method returns the DPI. I'm renaming it to iRetCode so the name matches what it holds.

I'm keeping the int return type and the 0/1 values rather than switching to a bool. Callers probably compare against those numbers, and changing the signature would mean editing them too. The misspelled iHorzResultion could also be fixed, but I'm keeping this change to one name. All four uses are inside this method, so nothing else needs editing. Any existing test should still see 0 when the image has a positive DPI and 1 when the DPI is zero or an exception is thrown.